The 488 nm PD calibration test saves its result through `SaveResult`, which targets `C:\CQ1ShareSetting\CalibrationLog`. Off Windows that path is not rooted, so the CSV lands under whatever folder the test runner starts in. Runs leave stray files behind and depend on where they are launched. The test should write into a throwaway location, check the file there, and leave nothing behind.

The test currently calls `vm.SaveResult()` and reads `File.ReadAllLines(saved)` directly. The calibration log folder is the Windows path `C:\CQ1ShareSetting\CalibrationLog`. On other systems that is an ordinary relative name, so the file is created under `Environment.CurrentDirectory`. That directory is the runner's working folder, and the output piles up there. I would rather not make the log folder configurable in production code just for a test. Instead, I'll compute a unique temp folder from `Path.GetTempPath()` plus a GUID before the `try`, create it, and point the current directory at it just before saving. In the `finally` I restore the previous directory and then delete the folder recursively. I restore first because deleting a folder that is still the working directory can fail. I also guard with `Directory.Exists`, since an earlier assertion may fail before the folder is ever created.

I'll read the file through `Path.Combine(folder, saved)`. That works if `saved` is relative to the current folder. It also works if `saved` is already absolute, because `Path.Combine` then returns the rooted second argument. Changing the current directory affects the whole process, so tests running in parallel could probably be disturbed; that still needs a look. The test keeps checking that the name ends in `_PDCalibration_488nm.csv` and that the last line starts with `Judgement,OK`.